The extension method that collects attributed properties and their string values names its receiver `t`, which reads like a generic type parameter and makes the method harder to follow. It should be renamed to something descriptive and the loop body tidied, with behaviour left exactly as it is.

`GetAttributes<TAttribute>` takes `this object t`, walks `t.GetType().GetProperties()`, and for each property carrying `TAttribute` reads the value with `GetValue(t)`. It coerces that value to a string, using the empty string for null or non-string values, then builds a named `Tuple` local before adding it to the list. The name `t` is easy to confuse with a type parameter next to `TAttribute`, so I'm renaming it to `instance`, which matches the doc comment's wording about "the instance". I'm also adding the tuple straight to the list with a target-typed `new(attribute, propertyValue)`, since the list's element type already fixes the tuple type and the extra local adds nothing.

Renaming the parameter of an extension method only matters to callers that pass it by name. Such calls are unusual, but I should probably grep for `t:` call sites to be sure. Everything else stays the same: which properties are enumerated, the null and non-string fallback, and the order of results. A test should pin down that a null or non-string property yields an empty string and that only attributed properties are returned.